CleanFolder fails when a folder it deletes holds a read-only file whose name is on the keep list, for example bin/appsettings.json. Within a folder that is going away anyway, every read-only file has to lose the flag so the recursive delete succeeds. A test should cover this case.

Right now CleanFolder calls ClearReadOnlyAttribute on the source folder with filesToKeep and foldersToKeep, and that pass skips kept names at any depth. Then, for each folder that is not kept, it logs "going to delete folder" and calls directory.Delete(true). The trouble is that a kept file name such as appsettings.json can sit inside a folder like bin that is not kept. The first pass leaves its read-only flag alone, so the recursive delete hits a read-only file, and Windows will not delete that. A folder being deleted keeps nothing, so the keep lists do not apply inside it.

The simplest fix is to call ClearReadOnlyAttribute(directory, null, null) right before directory.Delete(true). I could instead change the first pass to work out which folders will be deleted, but running a second, unfiltered pass just before the delete is local and easy to follow. I still need to check that ClearReadOnlyAttribute accepts null lists. I also want the comment above the first pass to mention this. In the test I add a read-only site/bin/appsettings.json and assert the "CleanFolder|ClearReadOnlyAttribute: going to change FileAttributes to Normal" message for that path. The existing keep list, with its different casing, stays as it is.